The peak-list node of the explorer tree (PeakListTreePeakListNode) is tied to far more of the application than it uses. Its file pulls in the progress, readers, instrument, reports, groups, dialog-box, exceptions, copy, de novo and mouse-manager namespaces. That blocks the ongoing work to separate the explorer trees from the toolkits and the main window. The node should build with only the dependencies it really needs. It should keep its own reference to the project and peak list it represents, and its precursor-charge handling (charge array, description text) must behave exactly as it does now.

Right now this node imports a long list of namespaces, many of which it no longer touches: core, progress, PurifierInstrument, Readers, FileDialog, reports, groups, DialogBox, Exceptions, Lib.Copy, reporter_ions, deNovo, purifier_api.Denovo and Trees.MouseManagers. The wider effort gives trees, nodes and the application narrower contracts, and routes toolkit work through handler hooks. As part of that, each tree node file has to stop reaching into those areas. This file is one step. I am trimming the imports down to what the code still uses, and the rest of the file should keep compiling against that smaller set. If a removed namespace turns out to be needed, the build will say so, and I will restore only that one.

The node also needs to hold its own IProject and PeakList as private fields, project_ and peaklist_. I still need to check where they are set and read so the new fields do not shadow or duplicate state kept elsewhere. Probably the constructor fills them.

Two loops walk Precursor.ChargeList: one builds the int array of precursor charges sized by ChargeCount, and one appends charges to the peak-list description. With the narrower imports, the compiler probably can no longer settle foreach over that collection type on its own. So I cast it explicitly to System.Collections.IEnumerable, which leaves the int conversion of each element and the loop order as they are. I prefer that to bringing back a broad using just for enumeration. The index into the array still advances once per element, so the array is only right if ChargeCount matches the number of items enumerated. A test should cover a precursor with no charges, one charge and several charges, and check that both the charge array and the ", "-separated description come out the same as before.